The Aukro module's filter code does not compile against the current DynSql filter library. The setters that filter on "Using" and "Hidden" name their equality comparison with an operator spelling the library probably no longer defines. Code elsewhere in the module uses other stale spellings for equality, null checks and group operators. The module should build again, using the operator names the library actually exposes. Setting these flags must still add or reuse one equality filter on both DynamicSql and ViewFilter, and clearing them must still remove it.

Each of these setters follows one pattern, and the pattern appears twice in this file, once near the top and again further down. When a value is set, the setter first asks the FilterRoot of DynamicSql whether an equality condition on the constraint is already applied, by calling IsAppliedConstr with the constraint name and EnumCompareOperator.eq. If no such condition exists, it adds one from _BusinessCore.Config.GetConstraint. It then sets CompareOperator to eq and stores the value. It does the same again for ViewFilter. When the value is cleared, it looks up the condition with the same operator in each tree and removes it only if it finds one. Afterwards it records the value in the backing field.

The failure is in naming, not in logic. The DynSql compare-operator enum probably calls its equality member ISEQUAL, so every reference to eq fails to compile. The module has also drifted. Sibling code spells equality as Equal, spells the null check as IsNull and writes the bind operator as And. So there are three different names for what should be one member, and the module only builds again once they all match the library.

I could add lowercase or mixed-case aliases to the enum so the old spellings keep working. That would touch a shared library to suit one module. It would also leave several names for the same value, which makes IsAppliedConstr lookups harder to reason about. Casting integer values would hide the intent. So I will use ISEQUAL directly everywhere an equality operator is named here. Consistency matters inside each setter as well. The operator passed to IsAppliedConstr must be exactly the one later assigned to CompareOperator. If they ever differed, the lookup would miss the filter the setter created earlier, and each assignment would add a duplicate condition. Clearing would then find nothing to remove. So both the lookup and the assignment change together, in every branch, for both DynamicSql and ViewFilter.

The edge cases are the ones the comments already describe. Setting the same flag twice must reuse the existing condition instead of stacking a second one. Clearing a flag that was never set must do nothing. The two filter trees must end up with identical conditions. None of this depends on the operator's name, as long as the name is the same at every point in a setter. I am keeping the structure as it is and changing only the operator member.

The same renaming has to reach the rest of the module. In the collection that builds the new and published auction views, Equal becomes ISEQUAL and And becomes AND. The published view needs an OR group, because Draft and Started are two values of one status and a row matches either one. Those methods also build up ViewFilter on every call, so the group should be removed after GetView runs. In the category and attribute loaders, IsNull becomes ISNULL. A using directive for MicroCore.BusinessConfig looks unneeded and can go. I still need to search the whole module for any other old enum spellings, so nothing is left uncompiled.

A test should set Using to a value twice and check two things: DynamicSql and ViewFilter each hold exactly one "Using" condition, and its operator is ISEQUAL with the latest value. It should then clear the value and check that both trees no longer hold the condition. Clearing again should not throw. The same checks should run for the Hidden setter, and for the second copy of each setter further down the file.